The server-side proxy factory cache is a static list that every caller of the same contract T shares, and nothing guards it. When requests arrive at the same time, GetChannel can enumerate the list while another thread adds to it, and two callers can each create a factory for the same headers. Concurrent callers should find or create exactly one matching factory, with no corruption of the list.

GetChannel walks ProxyFactories looking for a factory where IsMatchingFactory(headers) holds. If one matches, it returns that factory's CreateChannel(headers.To). If none does, it builds a new ServerSideProxyFactory<T> from the headers and appends it. m_proxyFactories is static per T and unsynchronized, which its own comment says. Two threads can both miss in the scan and both add a factory. Worse, a List can be changed while another thread is enumerating it, and the foreach can then throw or misbehave. The fix is to hold one lock on m_proxyFactories around the whole scan-then-add sequence, so the check and the insert happen as one step. Locking only the Add would still allow duplicates and would still let the list change under an active enumeration. The client-side factory has the same shape, so I am making the same change there. The summary comments on both lists should say that GetChannel now locks.

I keep CreateChannel inside the lock for simplicity. That serializes channel creation, which is probably cheap enough, but it is worth a look if it turns out to be slow. Any other code that touches ProxyFactories without taking this lock still needs checking. A test should start many concurrent GetChannel calls with identical headers against an empty cache. It should assert that they get no exceptions and that exactly one factory ends up in the list.